When a folder import runs with "delete file after import" turned on, the source files are deleted after the image manager dialog closes even if the user cancelled it or the import failed. A damaged file that never made it in is then lost from the watched folder. The log also reports every file as deleted, even one that could not be removed. Files should be deleted only when the import was confirmed. Files that cannot be deleted should not stall the process, and the log should say truthfully whether each file is gone.

Right now, after `frmImageManager.ShowDialog()` returns, the `DialogResult.OK` check only decides which log message is written. The deletion block that follows checks nothing except `scImportDir.ImportDeleteFile == "1"`, so a cancelled or failed import still deletes everything in `FilesInDirectory`. The comment above the block even says deletion happens "whether it was confirmed or cancelled". That behaviour is the bug. The fix is to capture the dialog result once in a local `imported` flag, use it for the log, and also require it for deletion. The comment then changes to say deletion happens only on confirmation.

Inside the per-file loop there is a retry section. It disposes the image manager so it releases its handles, then calls `WaitForFile`, `Collect` and `GC.Collect` before trying again. The whole loop isn't in front of me, so how the retry ends probably depends on `DeleteFileAfterImport` and still needs a look. If the file is blocked by permissions and not by a lingering handle, waiting and collecting won't help. So I'll add a small `FileAccessDenied` helper. It tries to open the file for read/write and returns true only on `UnauthorizedAccessException`, and false for any other failure such as a sharing violation. When it returns true, the retry loop breaks. I'm deliberately not treating every exception as "give up", because a file still locked by our own handles is exactly the case the retry exists for.

The success message is currently logged unconditionally after the retry. I'll check `File.Exists(file)` instead: log the success message at Info if the file is gone, otherwise log that it could not be deleted. That second message has no explicit severity, so it uses whatever default `LogWrite` has. Edge cases: a file removed by something else also counts as deleted, which is fine. A file that stays locked but is not access-denied still goes through the existing retry path.

The test should set `deleteFile` to "1" in config.xml and drop an invalid "image" (plain text in a .jpg) into the watched folder. It then runs a scan and stops watching, and asserts the file still exists. That pins down that a failed import leaves its source in place.